The water flow simulation is hard to read because several names mislead. The second float grid is called `flow2` even though it is the next-step buffer that gets copied back into `flow`. The `ManualStart` parameters `width1` and `height1` say nothing about what they measure. A per-cell flag is just `f`. In `IsFlooded`, the local named `finalX` holds a row index and `finalY` holds a column index, so the names are swapped. The same confusion affects the shader subclass. I want the names to match what the values mean, with behavior left exactly as it is.

Right now `WaterFlow` keeps two scaled grids, `flow` and `flow2`. `ManualUpdate` writes new values into `flow2` and, at the end of the step, copies every cell back into `flow`. The name `flow2` hides that role, and its only hint is the comment "buffer for final". Calling it `nextFlow` says what it holds. Every read, write, allocation and the copy loop that touch it need the new name, and nothing else about them changes.

`IsFlooded` is where the names actively mislead. It adds `beforey` to `y` and stores the result in `finalX`, adds `beforex` to `x` and stores it in `finalY`, and then indexes `fullFilled[finalX, finalY]`. The array is allocated as `[height, width]`, so the first index is a row and the lookup itself is correct. Only the local names are backwards. I will swap the names so that `finalY` is `y + beforey`, `finalX` is `x + beforex`, and the lookup is `fullFilled[finalY, finalX]`. The indices passed to the array stay the same, so behavior does not change. I will not touch the index order, because "fixing" it would turn a naming problem into a real bug.

In `ManualUpdate`, the flag `f` starts true and becomes false when any sub-cell's result is below `1 - 0.0001f`. It then decides whether the big cell is marked as `fullFilled` and `OnWaterFlood` is raised. Calling it `allFilled` makes that condition read naturally.

The `ManualStart` parameters `width1` and `height1` are the playable column and row counts, and the `before*` and `after*` padding is added around them to get `width` and `height`. Renaming them to `columns` and `rows` separates them from the padded `width` and `height` fields. The method is virtual, and the shader subclass overrides it. It forwards the same arguments and uses them to centre its plane through `Cell.GetTargetPosition`, so its override and those uses need the same renaming. C# callers that pass named arguments would break, so I should search for any `width1:` or `height1:` call sites. Positional callers are unaffected. I am leaving `beforex1` and similar names alone to keep this change focused.

This is a pure rename, so a test only needs to show that nothing changed. After a fixed number of `ManualUpdate` calls from a known start, `IsFlooded` should return the same results for cells with non-zero padding. Asymmetric padding matters here, because it is the case that would expose a row/column mix-up in `IsFlooded`. The flood callbacks should also fire for the same cells in the same order as before.